AppLogger exposes its log folder and the system and error log file paths as internal fields. Other code in the same assembly can read, and come to rely on, where logs live. Keep these paths an implementation detail of the logger so callers go only through its logging methods.

AppLogger is a static class that builds three static readonly strings: LogDirectory under LocalApplicationData in a "Pharmacy Halo" folder, plus SystemLogPath and ErrorLogPath within it. All three are internal, so anything in the assembly can reach into them, which couples other code to the file layout. I want them private. Readonly already stops reassignment, so visibility is the only thing at stake. Something like an internal accessor method would just move the coupling around, so I'm not adding one.

The catch is existing references. Anything in the same assembly, or in a friend assembly exposed through InternalsVisibleTo, such as a test project, that reads these fields will stop compiling. I still need to search the solution for uses. No other code files change alongside this, so probably nothing references them. A build of the whole solution, test projects included, is the real check.